When a product is added to a billing document, the insert-or-update decision depends on the quantity the caller passes in, not on whether the product is already on the document. A new product added with a quantity other than 1 is treated as an existing line and does not get inserted. A product already on the document that is added again with quantity 1 is treated as new, which can produce a duplicate line. Whether to insert or update should depend on whether the product is actually present on the document for this user.

In the PRODUTO branch, the method overwrites linhaCarrinho.QUANTIDADE with the caller's QTD. It then checks that QUANTIDADESTOCK is at least the value returned by A(CODIGO). If so, it chooses between insert and update by testing whether QUANTIDADE equals 1M. The comment there says a quantity of exactly 1 is assumed to mean the product is not yet on the document. That is just a guess based on the usual case of scanning one unit at a time. It breaks as soon as someone adds 3 units of a new product, or adds 1 more unit of a product that is already there.

The method already reads what it needs, but then throws it away. Near the top it queries documentofacturacao for QUANTIDADE, filtered by CODIGO, IDUSUARIO and DOCUMENTO, and stores the result in linhaCarrinho.QUANTIDADE. Further down, that field is zeroed in one place and set to QTD in the PRODUTO branch, so the value from the document is gone by the time the decision is made. I'll save the document quantity in a local, quantidadeNoDocumento, straight after the read. The decision will become "insert when it is 0M, otherwise update". I'm using a local instead of moving the QTD assignment, because the insert and update paths still need the caller's quantity in linhaCarrinho.QUANTIDADE. I also considered using IDCARRINHO as the existence test. I chose the quantity because I'm not sure what Leitura returns when no row matches. Leituradecimal probably returns 0 for a missing row, but I should confirm that before relying on it. I'll also update both comments so they describe the new rule.

Edge cases: a line that exists on the document with a stored quantity of 0 will now be inserted again, not updated. That is probably rare, but I'll mention it. The stock check runs before the decision, and that order is unchanged. The service branch never reaches this test and is unaffected. The lookup depends on CODIGO being trimmed. The document queries use linhaCarrinho.CODIGO, which is trimmed, while the stockatual query uses the raw codigo. I'm not changing that.

Tests should cover four cases. A product not on the document, added with quantity 1, is inserted. The same product added with quantity 5 is also inserted. A product already on the document, added with quantity 1, updates its line and is not duplicated. A product already on the document, added with a larger quantity, is also updated.